When the home screen's background download worker finishes fetching a scheduled video while playback has started, it adds the clip to the media player's playlist directly from the worker thread. The player is a UI control and should only be touched on the form's own thread. We want the download to keep working while the playlist update happens on the form's thread. That avoids cross-thread access to the player.

Right now the download path in the form's background worker checks `startedPlay`. If it is set, it builds the media path and checks `DoesMediaExistInList`. When the media is missing, it calls `newMedia` and `appendItem` on `axWindowsMediaPlayer_Torritix`, all on the worker thread. The same sequence appears in both branches of that block. I'll wrap each of those player sections in `Invoke` with a `MethodInvoker`, so the form's thread runs them and the worker blocks until they finish. The download itself stays on the worker. I prefer `Invoke` over `BeginInvoke` because the worker's later steps probably assume the playlist is already updated. `Invoke` needs the form's handle to exist, which it will once the program shows the home screen.

The existing test calls the DoWork handler synchronously on the test thread, so it would never show which thread touched the player. It has to start the real `BackgroundWorker` with `RunWorkerAsync` after forcing the handle to be created. Then it waits until the playlist count reaches 1. The downloaded file content and the clip name should still match. The test also pins the thread: it logs a marker from the test thread and compares that thread with the one that logged "videoPlayList.count :- 1". For that the shared test base needs a small helper that returns the thread name recorded for a logged message.